The V01_00 and V02_00 tree node classes no longer build. The base tree node class now requires implementations of `InsertItem`, `AddChild` and `IndexOf`, and some leftover using directives and an ambiguous `_Component` reference cause further errors. These nodes have no children, and the build needs to succeed again.

The base TN type now probably declares `InsertItem(Type)`, `AddChild(__Node)` and `IndexOf(__Node)` as abstract internal members. TN__Component and several sibling leaf nodes implement the replacement check, which always sets `asReplacement` to false and returns false, so they no longer compile. These nodes never take child items. I give them trivial overrides: `InsertItem` and `AddChild` return null, and `IndexOf` returns -1, meaning "not found". Some siblings already have a real `IndexOf`, so there I add only the other two. I prefer this to a default virtual body in the base class, because keeping the members abstract forces every node type to make an explicit choice. Callers still need a check that they handle a null result.

The constructor parameter `_Component` becomes ambiguous between namespaces, so I qualify it as `Gdml.V01_00._Component` using the existing alias. I also drop the using directives for `ALDATO.CLI`, `ALDATO.OpenGL` and `ALDATO.Services`, which these files appear not to need; the build will confirm it. A test should check that adding or inserting under these nodes returns null and that `IndexOf` returns -1.